This part of the module is hard to read because of a lot of needless noise. Pointers get cast to void* before they go to memmove_s or delete, even though the argument is already a pointer. Single-use byte locals hold a constant or copy another local before a one-line use. The copy routines and the pane, splitter and help-text logic are already tiring to follow, and this clutter hides what they actually do. The same cleanup is happening across the sibling files. The code should read plainly, and compiled behaviour must stay exactly the same.

Today the three block-copy helpers work out a byte count, num2. They guard on num > 0 and then call memmove_s with _Dest or _Ptr (or the computed ptr) and _First, each wrapped in an explicit (void*) cast. The arithmetic casts such as (sbyte*)_Dest + num2 and the (byte*)_Dest - num2 subtraction are needed for byte-offset math, so those stay. The (void*) wrappers on the memmove_s arguments add nothing, because C# converts any pointer type to void* implicitly. The delete((void*)ptr) in the handle-release path after InterlockedDecrement is the same case.

The second kind of noise is in the boolean-producing branches. The else arm writes byte b = 1; num = b; (or num2, with b, b2 or b10), and the result is then read as (byte)num != 0. Assigning the literal 1 directly gives the same value in the same variable, so the result cannot change. In the pane-toggling routine, b8 is only a copy of b7 and is used once, as b8 != 0 in the second ShowPaneWindow call. Passing b7 != 0 there means exactly the same thing. Since b7 is not reassigned between the two statements, the alias only hides where the value comes from.

I could go further. I could turn the num/num2 ternary-like branches into plain bool expressions, or drop b7 entirely in favour of the == 0 test on the byte at offset 96. I'm holding back on purpose. Those rewrites change the structure of the control flow and would need more careful checking against the later (byte)num != 0 reads and the SplitterSetVisible argument order. The goal here is a purely mechanical, zero-risk tidy-up that matches what the sibling files are doing. They drop (void*) on delete arguments and drop (nint) on small constant offsets. Keeping the edits that narrow makes them easy to check by eye.

The one real hazard with removing casts is overload resolution. If delete or memmove_s has an overload that takes a more specific pointer type, dropping the (void*) could silently bind the call to a different method. Before touching these calls I need to confirm that delete, including the two-argument form used elsewhere, and memmove_s only take void* parameters. I also have to leave casts that are not redundant. CloseHandle((void*)(*(int*)ptr2)) turns an int into a pointer and must keep its cast. The (CmxuNotifyTarget.BaseDispatch***) return casts also change the pointer type and stay.

No other code needs to change for this file, because every edit is local and none touches a signature. The coordinated edits in the other Module1 partial files are the same style of cleanup, and I will keep mine consistent with them. After the edit, the project has to build without new warnings, and no remaining b/b2/b10 locals should be left dangling.

For tests, the value is in showing that behaviour has not moved. The copy helpers should be exercised with a zero count, where the num > 0 guard skips the copy, with a normal count, and with overlapping ranges in both directions. Each case should check the returned end pointer and the copied contents. For the pane logic, a test should cover the byte at offset 96 both zero and non-zero, with offset 112 varied too. It should confirm that the visibility passed to ShowPaneWindow and the flag passed to SplitterSetVisible are unchanged. The help-text setters should still produce the same flag value on both branches.